UI elements such as health bars, name tags and markers have to sit over objects in the 3D scene. Today there is no helper in the Unity extensions that maps a world position, as a given camera sees it, into a RectTransform's local space. Each caller has to redo the screen-space conversion by hand, and the canvas's render mode is easy to get wrong.

The extension class has small helpers, including a Convert.ToInt32 wrapper and a Camera.SetMask that shows only named layers. Nothing handles world-to-UI placement. The conversion has two steps. First, the scene camera projects the world point to screen coordinates with WorldToScreenPoint. Then RectTransformUtility.ScreenPointToLocalPointInRectangle maps that screen point into the rect. The tricky part is the camera passed to that second call. For a ScreenSpaceOverlay canvas it must be null. Otherwise it is the canvas's worldCamera. I find the canvas with GetComponentInParent<Canvas>(). If none is found, I treat it as overlay and pass null. This works better as an extension on RectTransform than as a method on Camera, because the rect sets the target space.

There are edge cases. A point behind the scene camera still projects, so it can give a mirrored position. Callers should probably check z themselves. The helper returns a Vector3 built from the Vector2 result, so z is 0. The return value of ScreenPointToLocalPointInRectangle is ignored. Tests should pin down the overlay case against a camera-space canvas, and a known world point that lands at the rect's centre.